In the Flickr add-on, the code that hands control to the registered Flickr view model calls that object `query`, even though it is not a query at all. Other places use names like `obj`, `asme`, `ps` and `temp`. These names hide what the values are. The code should read clearly, with no change in behaviour.

On the signed-in path, the code fetches the entry registered under "FlickrViewModel" through GetViewModelObjects and casts it to FlickrViewModel. It sets IsExpanded on it, makes it the control's DataContext, and calls InitialisePanelView. The local holding it is named `query`. That suggests a search or request, when it is really the view model taken from the registry. I am renaming it to `registeredViewModel`, which says where it comes from and what it is. I am not adding a check or a `var`, and I am leaving the direct cast alone. The existing comment already says the cast assumes the entry is a FlickrViewModel, and a purely cosmetic pass should not change failure behaviour.

The same clean-up applies to the view model files. `obj`/`obj1`/`obj2` become the typed view model names, and the redundant copies into second locals go away. `asme` becomes `type`, `ps` becomes `handler`, `temp` becomes `entry`, and `ss` becomes `className`. The reflection call by the name "InitialiseRightSideView" has to keep using the same string. Because nothing observable changes, no new test is needed. Existing behaviour around expansion and the DataContext should still hold.